Pressing and releasing an input for a set number of frames is written twice: the scripted walkthrough has its own tap helper, and the test helper class has its own hold and tap helpers. The two can drift apart in timing, which would make the walkthrough and the tests disagree about what a "tap" is. I want one shared way to tap or hold an input for N frames, used by both the walkthrough script and the test suites, so input timing is defined in a single place.

Right now the walkthrough script defines a local Tap that calls InputMapper.Press, advances with GameSession.Frames() and then calls InputMapper.Release. Separately, the static Game test helper has Hold(action, frames), which does Press, Frames(frames) and Release, plus Tap as Hold(action, 1). These are probably the same behaviour, since the no-argument Frames() likely means one frame, but the two copies only match by convention. The DoubleJumpTests and ToolAbilityTests assert exact vertical velocities and states right after a tap, so they depend on that one-frame timing.

I'll add Hold and Tap next to Frames on GameSession, because that is the frame-stepping API both callers already use. Then I'll delete the script's local Tap and Game's Hold and Tap, and point every caller at GameSession.Tap and GameSession.Hold. I'm not making Game the shared home, because the script doesn't otherwise use Game, and input timing belongs with frame stepping rather than with setup helpers like Start, Tool or Ammo. The script's HoldUntil stays where it is. It loops until a condition holds and returns seconds, which is a different job.

Tap has to keep advancing exactly one frame between press and release, and it must leave other inputs alone. Both the script and the crouch test hold Crouch, tap Jump, and only then release Crouch. Every call site in DoubleJumpTests and ToolAbilityTests has to move over, along with any other file that used Game.Hold or Game.Tap. The existing velocity and state asserts are what pin the timing down: the equality with JumpVelocity right after a tap, and the sentry or mines being gone after Hold(Use, 30) or Hold(GearSync, 30).